The preview of the Amazon old_price (list_price) field marks the wrong prices as "(older price)": current list prices get the note and genuinely older ones do not. The note should appear only when the value shown really is an older price, so sellers are not misled.

For the OldPrice field, the code unpacks the tuple from GetListPriceAsync into a flag it calls isCurrent. It appends " (older price)" to the display text only when that flag is false. The display labelling looks inverted, which suggests the flag actually means "this is an older price," not "this is current." I still need to check GetListPriceAsync to confirm what it returns. The tuple is positional, so the local name tells us nothing. I will rename the local to isOldPrice so it matches that meaning, and append the suffix when it is true. The other option is to flip what GetListPriceAsync returns, but that would touch its other callers. It is better to fix the reader here.

The raw value, FormatNumber(listPrice.Value), and the error path stay as they are. Only the human-readable label changes. A test should cover both flag values and check that the suffix appears exactly when an older price is returned. A related log line elsewhere also needs its missing closing parenthesis after the ASIN.